The base value type for parsed document objects, and a marker attribute used on a parameter and a property, are being renamed across the project. This file still uses the old names for both, so it no longer builds alongside the updated code. The map lookups, array traversal and attribute annotations here should use the new names, and behaviour should stay the same. That covers font defaults and widths, the CID map, text reading, and the binding and page-layout members. The build is blocked until every user of the old names follows.

PropertyMap now implements Expression2 instead of PdfObject, and its TryGet takes an out Expression2. Every call site in RecordFactory that declares an out PdfObject local therefore no longer compiles, because an out argument must match the parameter type exactly. There are several. The ndf default entry and the nrc widths entry use inline out declarations. ReadCidMap and ReadText declare a separate local first and pass it to TryGet. Inside the widths loop, the element fetched with the pre-increment index is also typed PdfObject. It needs the same type as the array's elements so the following "is PdfArray group" test still works.

I'm changing only the declared types. The pattern checks stay as they are: "is PdfArray", the PdfNumber casts and the ksm calls. So do the fallback to DoublePair.Default when ndf is missing or not an array, and the empty-string return in ReadText when the key is absent. A wider cleanup could tighten the loop over alternating entries, which reads a second element without checking bounds. That would change behaviour, so it belongs in a separate change. The marker attribute applied to the BindingAttribute constructor parameter and to PageLayout.Extras is renamed the same way, to NonLocalized, with nothing else altered. What that attribute is for is unclear from here, and I'm not changing how it is used.

Other users of the old names outside this file probably still need the same edit before the project builds again. Tests should pin down that nothing changed in behaviour. A font dictionary with an ndf array and an nrc widths array holding both grouped and ranged entries should give the same outlines and defaults as before. A dictionary without ndf should fall back to the default pair. ReadText should still return an empty string for a missing key.